The skill shop has no test coverage, so a change to it can silently break prices or prerequisites. I want a regression test that checks every skill. Each skill must refuse to sell for one XP less than its price and must sell for exactly its price. Holy Shield and Angel's Wings must refuse to sell until their prerequisite is learned, and must show the right message when they refuse. A skill that has already been learned must not take XP again. The test should also check the player's resulting HP, XP and ammo.

I can't be sure how the learn handler compares XP to price, so the test should drive it through the same UI clicks a player uses: "click SelectSkill n" then "click PressLearnSkill". That exercises the real path and not some internal method. A small Learn helper sets currentExperiencePoints and performs both clicks. Reading the field back afterwards tells me whether anything was charged. The tiers I am encoding are 1 XP for skills below 9, 2 XP below 14, and 3 XP for the rest up to 18. Offering price − 1 first and then the exact price catches off-by-one errors in either direction.

Prerequisites come first, before anything is owned. Skill 14 with 3 XP must leave the XP untouched and set SkillPanelInfoText to "Requires Shield". Skill 16 must do the same with "Requires Long Jump skill". The main loop then buys skills in index order. I am assuming Shield and Long Jump sit at lower indices, so 14 and 16 become purchasable by the time the loop reaches them. That ordering is worth a check if the test fails there.

After the loop I check every has* flag on the manager. I also check the screen summary for "HP 4/4 XP 0" and for "bolts 3 knives 3 holy 1 stun 1". I drop healthPoints to 1 beforehand, so the 4/4 result probably comes from some skill restoring or raising health. The exact mechanism needs a look. Finally, re-learning skill 6 with 1 XP must keep the 1. This guards against charging for skills the player already owns.